The serializer's public and queued methods in FileSerializer use cryptic single-letter names: parameters called `d`, locals `w` and `d`, and a worker method named `m_Deserialize`, a member-field prefix on a method. This makes the async serialize/deserialize path hard to read and review. Rename them to descriptive names, with no change in behaviour, and keep the public method names and signatures the same for callers.

Right now `Serialize` takes an `object d`, and `DeserializeAsync<T>` and `Deserialize<T>` each take a `string d`. The queued workers unpack a `WorkItemArg` into `w`. In `m_Deserialize`, `d` is reused for the `DesrializeArg`, so the same letter stands for a payload in one place and a wrapper struct in another. Both workers also put the result in a temporary before assigning it to `w.Result`. I'll rename the parameters to `obj` and `json` so each says what it carries. Locals become `workItem` and `arg`, and the worker becomes `DeserializeQueued`, since the `m_` prefix reads like a field. The temporaries go, and each worker assigns `ConvertToJson`/`ConvertFromJson` straight to `workItem.Result`.

I'm leaving the `DesrializeArg` type and its `myType`/`data` fields alone, misspelling included, to keep this to local renames. Renaming that type would spread further, and it still needs a look for other uses. The public method names and parameter types stay the same. Parameter renames only break callers that pass named arguments like `d:`, so I'll search for those. `m_Deserialize` is private and referenced only as the `QueueWork` delegate, so renaming it is local. A round-trip test through `Serialize` and `DeserializeAsync<T>`, checking that the `OnComplete` result matches, would confirm nothing changed in behaviour.